Two local variables in SEController have names that don't say what they hold. The player returned from a parallel queue is called play2, and the running handle-id counter in the setup code is called sui. Readers have to work out what these are from context. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the playback path, SEController asks OutParallelQueue for a queue. If one exists, it calls parallelQueue.Play(position), stores the result in play2, and returns a Handle built from that player's id when the result is not null. The "2" suggests a second player, which it isn't, so I'm renaming it playSe. In the setup method, after finding the parent SoundController, the code walks the SEPlayer components collected by GetComponentsInChildren. It hands out ids from a counter named sui, which also indexes SEHandleTable. For each player with ParallelAttenuate entries, the same counter continues through its Instantiate'd clones. The comment above it already explains the numbering (0 for the first player, 1 and 2 for its clones, 3 for the next player), but the name gives no hint of that. I'm renaming it nextId and updating the comment to match.

This is a rename only. I'm keeping the prefix and postfix increments as they are, and leaving the collection-before-cloning order and the table writes untouched, so the ids come out identically. Both variables are method locals, so nothing outside these two methods can refer to them. A search for leftover uses inside each method is enough. A test, if I add one, should check the id sequence that comment describes: original players and their clones get consecutive ids, each registered in SEHandleTable under its own id.